Two lock-screen tests end by putting the app back the way it was. They clear the stored identity id and the authenticated flag, turn off auto-lock, finish the top activity and wait. The same five steps are copied into both `finally` blocks, and the copies can drift apart. We want one shared cleanup for these tests, with unchanged behaviour, so a future lock test cannot forget a step.

Right now each of the two lock tests has its own copy of the same teardown in its `finally`. It deletes `LocalSettingKeys.HCIdentityId` and `LocalSettingKeys.IsAuthenticated`, saves `IsAutoLockRequired` as false, posts a `Finish()` on the top `ActivityHost` through the main looper, and then runs `app.Run("wait")`. The second test also first deletes `SettingsService.EnableBiometricId`. That step belongs only to it, so it stays in that test ahead of the shared steps. I'm moving the five common steps into a private async `UnlockAsync` helper on the class. I'm naming it for the state it restores: no PIN, no lock pending, lock screen closed. The order stays the same. Storage changes go first and the activity is finished after them, so nothing on the closing screen sees stale flags. The `wait` still settles the UI before the next test starts.

Another file is dropping its private `IdentityApiOf` in favour of `ServerApi.For` taking an account, so this fits the same push to remove duplicated test plumbing. I'm keeping the helper private here rather than moving it into a shared helper class. For now only these lock tests need it, and the steps depend on the class's `app` fixture. No new test is needed. The check is that both tests still pass and leave no lock state behind for the tests that run after them.